The inspectors table editor has a Timbro (stamp) text box, but whatever the user types there is never stored: saving an inspector keeps User, Password and Badge and drops the stamp. Inspectors need their stamp to be saved and kept with their record.

The save routine in frmTabCollaudatori builds the record through sqlDb.sqlSetField calls. It sets User, Password and Badge from their text boxes, then fixes Profilo to "C" and Flag to "A". After that it branches on whether txtId_sys is empty, which probably decides between insert and update. txtTimbro is never passed to sqlSetField, so the stamp entered on the form is never written. I need to add one sqlSetField call for "Timbro" with txtTimbro.Text as Testo, next to Badge. Because the field list comes before the branch, that one call should cover both new and existing records.

I still need to check that the underlying table has a Timbro column. I also need to check that the load path fills txtTimbro when a record is opened, otherwise an edit would overwrite the stored stamp with an empty value. A test should save an inspector with a stamp, reopen it from the list and assert that the stamp comes back. It should do this for both a new record and a modified one.